The user-profile tests cover only the top of a profile: opening Bob Ray's page, his activity and one album. Nothing checks the screens reached from a profile, or following someone from Find People. The wanted tests cover four things. The followers list opens and names a follower. The user's top albums appear. The play history lists what he played. Tapping the action button on a suggested person in Find People makes the app ask the server to add that friend. A regression on any of these screens would then fail a test.

This test class already has an OpenBob helper and a device object. The object offers Send, WaitFor, Screen, ServerLog and DeviceLog, so I can reuse all of them. Three of the new tests follow the shape of the existing activity test. Each opens Bob and taps an entry: user_header_followers_text, "Top Albums" or "History". It waits for the page's ActionBar title, then for one item, and then asserts on the screen text. Where the server call is part of the point, I also check the server log, looking for "userFollowers -> 200" and "getHeavyRotation -> 200". For history, I assert on the played tracks, the album and the station instead of a log line. The titles and names I expect ("Following Bob Ray", "Ann Lee", "Static Bloom", "Low Light" and so on) have to match the fake server's data, which I still need to check.

Find People is different because the tap on list_item_action_button produces no obvious screen change I can wait for. What matters is that the app actually sends addFriend. So I poll ServerLog for "addFriend -> 200" for up to 30 seconds, sleeping 100 ms between checks. If it never arrives, the failure message includes the device log so the cause is visible. This test doesn't go through OpenBob. It waits a second first, then opens the drawer and navigates from there.

The other test classes use the same polling pattern; one wraps it in a WaitForServer helper. Here I inline it once, since it is used only once. I qualify System.DateTime and System.Threading.Thread fully in case this file's usings don't bring them in.